The ECB axle-load test in BleExtrasTests checks the total weight number but never checks the text shown to the user. I want coverage that the displayed total weight is a whole number, optionally with one decimal, followed by " kg", so formatting regressions are caught.

The test runs a truck-and-trailer simulation. It checks that each axle weight is within 100 of the simulated load, and that ecb.TotalWeight equals the sum of the axle weights to three decimal places. Nothing checks ecb.TotalWeightText, which is what the user actually reads, so a broken format string, a missing unit or a stray extra decimal would pass unnoticed.

I'll add one assertion right after the TotalWeight check, using a regex rather than an exact string. The simulated loads vary within tolerance, so the exact value isn't predictable. The decimal separator probably depends on culture, which is why the pattern accepts either "." or ",". The pattern ^\d+([.,]\d)? kg$ pins digits, at most one fractional digit, a single space and the "kg" suffix. It doesn't assert agreement with TotalWeight numerically. No production code changes; if the assertion fails, the display formatting needs a look.